In multiplayer, hitting another player only lowers that player's health on the attacker's client. The victim's own client never registers the hit. Also, every client in the room spawns collectibles, so the room fills up too fast. Damage should reach every client, and only the room's master client should spawn collectibles.

Right now mp_PlayerAttack calls enemyHealth.TakeDamage directly. The damage lands only on the local copy of the target. In the test harness, Game builds target and remote for multiplayer, but nothing stands for the hit player as it exists on its own client. So a test cannot check that the damage propagates. I'll send the hit as a Photon RPC to RpcTarget.All and mark TakeDamage in HealthSystem as [PunRPC]. A custom sync of the health value would duplicate logic that TakeDamage already clamps. In Game I add a victim player at -30, numbered 2 like the target, in multiplayer, and null otherwise, so the test harness probably has to deliver the RPC to it. That needs a look.

The spawner gets an IsMasterClient guard. Game.Start sets PhotonNetwork.IsMasterClient to true so single-client sessions still spawn. The tests should pin down two things. Level 2's fire leaves both target and victim at 80 while the player stays at 100. With IsMasterClient false, 300 frames leave the collectible count unchanged at 2.